The leader only raises OnDamageDestroy at 0 life and re-checks its vengeance (berserk) state when damage arrives through DamageClass. Damage that reaches it by any other route skips both, so a leader can hit 0 life without the destroy event, or miss entering vengeance. Any damage should trigger both checks.

Right now the base card's Damage lowers Life, counts the hit, records it in SkillApplyInformation, builds the vfx and returns. The leader subclass wraps this in DamageClass, and only that wrapper checks Life <= 0 to fire OnDamageDestroy and then calls CheckBerserk. Any caller that goes straight to Damage, such as an attack or a skill hitting the leader through the base path, probably skips both. Adding more checks to each caller would be fragile. I'd rather have the base class call a protected virtual hook at the end of Damage, once life is already reduced and just before returning, and have the leader override it.

With that in place, DamageClass just forwards to Damage, and the post-damage logic lives in a single spot. The base hook is empty, so other cards keep their current behaviour. The event check still uses Life <= 0 and the null guard on OnDamageDestroy. A test should damage the leader through the non-DamageClass path down to 0 life and assert that OnDamageDestroy fires exactly once and that the vengeance check runs. It should also confirm that DamageClass does not fire it twice.